Ordinal self-complements only compile when the phrase is the main ordinal form. When the receiver comes before a colon, as in 「歌：3文字から」, the ordinal index should be compiled the same way, so these calls work instead of being treated as non-ordinal.

Right now, when a complement is a SelfOrdinalComplement, the compiler checks whether the matching phrase from proto.TryGetPhrase is a 主序数詞句. Only then does it emit the index through EmitConvertedPhrase and skip the normal argument path. My guess is that the colon form 「歌：3文字から」 yields a different ordinal phrase type. That type probably shares the base class 序数詞句 with 主序数詞句. So the type check fails, and the code falls through to the generic self-complement handling. This is wrong, because the receiver was already pushed earlier.

The fix is to test against the base 序数詞句 and cast to it, using soh.Index as before. I'll update the comment to say the receiver is also pushed earlier in the colon case. Before relying on this, I still need to confirm three things: that 序数詞句 really is the common base, that it exposes Index, and that the colon form pushes the receiver first. A test should compile both 「歌の3文字から」-style and 「歌：3文字から」 forms and check that they give the same result.